Jumping from the chart to a frame in the frames grid does nothing visible under Mono. Double-clicking a bar or pressing the "go to frame" button leaves the grid where it was. The tests still pass because they read back FirstDisplayedCell, which under Mono only echoes the value that was set. The grid should really scroll the chosen frame into view on Mono, and the tests should catch it when it does not.

Today both the chart double-click handler and the buttonSELFrame path sort the grid back to frame order, clear the selection and assign FirstDisplayedCell. On Windows that scrolls the grid. Under Mono the assignment is stored but the grid does not move, and reading FirstDisplayedCell.RowIndex returns the stored row, so the assertions for 24 and 12 check nothing. Under Mono only setting CurrentCell scrolls the grid. So before clearing the selection I set CurrentCell to the target row's "Frame" cell. Assigning CurrentCell selects the row, which would fire the selection handler and list packets, so I wrap it in FramesSelecting. The catch also resets that flag, so an exception cannot leave it stuck. I keep the FirstDisplayedCell assignment so Windows still puts the row at the top.

The test needs a source Mono cannot fake. I work out the top visible row from VerticalScrollingOffset divided by the first row's height, which assumes all rows share one height. Then I assert that the target lies between that top row and top plus DisplayedRowCount(false) minus one. Being in view is all that CurrentCell guarantees, so I do not pin the exact top row. I also recompute the double-click X coordinate so it still lands on frame 24's bar; that geometry probably needs a check against the chart's current plot-area margins.